When a level loads, the loading screen's progress never moves. The world builds every chunk's data for the whole map, and then every chunk renderer around the player, inside a single frame. The counters the loading screen reads jump from zero to done, and the game looks frozen until they do. The build should instead spread over many frames, a limited number of chunks each frame, so the screen can show steady progress. Anything that awaits world generation, or checks its "generated" and "created" flags, should still learn about completion only once the last chunk exists.

Right now both generation methods on World run a plain foreach over their positions. The first builds a ChunkData per position, runs the biome generator over every column and adds the result to worldData. The second creates a ChunkRenderer GameObject per position and runs the additional layer handlers. Each loop increments chunkDataCreatedCount or chunksLoaded as it goes, then sets IsWorldDataGenerated or IsWorldCreated and returns Task.CompletedTask. The counters and chunksToCreate exist for progress, but nothing renders between increments, so a progress bar only ever sees the start and the end.

The work has to stay on the main thread, because it creates GameObjects and adds components. So a background thread is out, and so is anything that only looks asynchronous but still finishes before returning. World is a MonoBehaviour singleton, so a coroutine is the natural tool. I'll write one helper that takes the position list, a per-position step and a completion action. It calls the step for each position and yields a frame after every chunksPerFrame chunks. chunksPerFrame becomes a public field, defaulting to 10, so it can be tuned in the inspector. A TaskCompletionSource wraps the coroutine, which lets both methods keep returning a Task. Callers that await them need no change, since the Task now completes only after the flag is set, in the same callback. I still need to check every caller to be sure none reads IsWorldCreated or the world data right after calling without awaiting. Before, that happened to work. It won't now.

Since the data step now runs over time, its state must be reset before it starts. I'll set IsWorldDataGenerated to false and chunkDataCreatedCount to 0, so a second generation doesn't report stale completion or a count past chunksToCreate. The renderer step already resets chunksLoaded. Some edge cases to note. An empty position list runs straight to done inside StartCoroutine, so the Task completes synchronously, which is fine. When the count is an exact multiple of chunksPerFrame, the coroutine yields one extra frame before finishing, which is harmless. The modulo needs chunksPerFrame to be positive, and a zero set in the inspector would throw. If a step throws, the coroutine stops and the Task never completes. That probably deserves a look later, but the old loop would also have stopped at that point.

The harness that drives the game by text commands can click, type and print, but it can't read a script's public values. I'll give it an inspect command that prints the public fields and properties of an object's own MonoBehaviours. It covers primitives, strings, enums and vectors, each on its own line, and skips Unity's built-in properties. That makes the counters and flags visible from a test.

The test should start a new game and advance a few frames at a time. It should inspect the World object and confirm that chunkDataCreatedCount, then chunksLoaded, climbs through intermediate values toward chunksToCreate, never more than chunksPerFrame per frame. IsWorldDataGenerated and IsWorldCreated should become true only when the matching count equals chunksToCreate.